The wall factory's Construct takes the face count before the vertex count, and its flags don't describe what a new mesh actually knows up front. Closedness is nullable while colour presence is not. I want vertices first, then faces. I want a flag for extras and a definite closed flag. Welding and colours should be the options that can stay unknown and be settled later. Swapped counts or flags silently build the wrong mesh.

Today the interface declares Construct(faces, vertices, hasCoords, hasColors, isClosed?, isWelded?), and its doc says null isClosed and isWelded mean unknown. WeshFactory forwards its arguments by position into the Wesh constructor, with a fixed false as the third argument. So every caller and implementer has to agree on the exact order. Two ints or two bools in swapped positions compile without complaint. I want vertex count first and face count second. After them come hasExtras and a plain bool isClosed, then nullable isWelded and hasColors. I am updating the summary so it names the new nullable pair. Only renaming the parameters would not do: the order itself is what callers get wrong.

The two-argument Construct in WeshFactory gets the same vertex-then-face order. Its six-argument overload keeps forwarding by position, so I still need to check that the Wesh constructor now expects that order. For that reason I am giving it neutral names rather than meanings it may not match. Existing call sites are risky. The fourth slot stays a bool and the fifth and sixth stay bool?, so old calls still compile but now mean something else. I will have to go through every caller by hand. A test should build a mesh with different vertex and face counts and check each one lands in the right place. It should also check that closed, welded and colour flags come through unswapped. A null hasColors should stay unsettled.